When CompanySettings is mapped to CompanySettingsClass, the destination's CompanyName, Framework and Methodology don't get the values they should. CompanyName should carry the company's Name, and Framework and Methodology should carry the names of the client's framework and methodology. The reverse mapping reads and writes CompanyName this way, so round trips need to agree. Downstream consumers expect readable names.

The current CompanySettings to CompanySettingsClass map sets all but AdditionalProfessionalsDateOfSignature through ForPath into the nested FinancialsPlusSettings. It says nothing about the top-level CompanyName, Framework or Methodology. AutoMapper probably matches CompanyName by flattening rather than to Name. Framework and Methodology are objects on the source, but the destination seems to expect text, so convention either fails or produces the wrong thing. ReverseClientSettingsMap writes CompanyName from Name, so the forward direction has to read from Name for a round trip to hold. I'll add explicit ForMember calls. I'll use ForMember rather than ForPath because these are direct members, not nested ones. CompanyName gets Name, Framework gets x.Framework.Name and Methodology gets x.Methodology.Name. I'll also extend the summary comment so the next reader sees where these three come from.

Framework or Methodology could be null. AutoMapper's MapFrom with an expression usually swallows the null reference and yields null, but I should confirm that behaviour in this project's version. FinancialsPlus already reads from Framework, so the reverse maps probably need a look too, to see whether they rebuild Framework and Methodology from a name. A test should map a CompanySettings with a known Name, Framework.Name and Methodology.Name, and assert that the three destination fields match. It should also cover null Framework and Methodology, and a CompanyName round trip through the reverse map.